After a boss is recorded and its share video is made, killing a different boss with recording turned off still offers the earlier boss's video. The share screen for the new boss shows a video that does not match it. Each boss should share only a video made for that boss. When there is none, the share screen should fall back to that boss's own default video.

Right now the replay manager keeps a single `_makeState`. `GetMakeStates` returns it as is, and `IsShareVideoAvaliable` checks that it is `Succeed` and that `ShareVideoPath` exists. Nothing ties that success to a boss. Once one boss's video succeeds, any later boss counts as having a share video available, even when nothing was recorded for it. I will store the boss id inside `MakeShareVideo` next to the state. `GetMakeStates` then reports the state only when that id matches `ShareMgr.inst.bossId`, and returns `Idle` otherwise. `IsShareVideoAvaliable` goes through `GetMakeStates`, so every caller gets the boss check. The other option is to reset the state when a new boss is killed, but that depends on finding every kill path. Comparing against the boss currently being shared is simpler.

The test records a video while settings are on and confirms it is available. It then turns recording off and kills boss 1540. It checks that the window shows `share_1540` and that its player is playing. Finally, saving via Douyin must pass `GetDefaultShareVideoFilePath(1540)` to the gallery call, not the old recorded file.